The customer order-export method in CustomerRepository is harder to read than it needs to be. It declares a loosely named local, `sets`, for the sale-orders query well before that query is used. I'd like that tidied up so the query is obvious where it is built. Export behaviour must stay exactly the same.

Right now the method first assigns `Context.SaleOrders.AsNoTracking()` to a local called `sets`. It then loads the customers' Id, SyncId, Phone and Email. Only after that comment block does it start the orders query from `sets`, adding Include of Lines and the filters on CustomerId and Status. The name `sets` says nothing about what it holds. The gap between declaring it and using it means a reader has to scroll back to learn that it is an untracked sale-orders query.

I'll inline `Context.SaleOrders.AsNoTracking()` at the start of the orders query and drop the local. I won't just rename it, because it is used once and a name adds nothing. An IQueryable is lazy, so building it earlier or later does not change what gets sent to the database or when it runs. The filters, the ordering and the 50,000 limit are untouched. An existing export test, if there is one, should still pass unchanged.